Many GUI tests copy the same block to get past the modal questions that OpenProject or LoadProject can raise, such as the update prompt when the roof-drawing file is missing. Every copy must be kept in step, and they have already drifted. All of them should share one routine.

In this roof-layout test, the code around the OpenProject call starts a WinForms Timer with a 200 ms interval. On each tick the timer closes every modal form in Application.OpenForms. The call itself runs inside a Using block, so the timer is disposed afterwards. The same block appears almost word for word in the other project-opening tests. One copy filters with Where(Function(f) f.Modal) and another uses Windows.Forms without the System prefix. In the Kalkulation test the call result is not even asserted.

StandortProjektdateiTest.schliesseFragen takes a function and returns its Boolean result, so I replace each block with a single call, wrapped in Assert.True except in the Kalkulation test. A shared helper is better than making the copies match, because later fixes to the dialog-closing logic then happen in one place. In every caller I need to check that it returns the inner result unchanged and still disposes its timer. This test should still show that reopening the project restores the module positions. If opening fails, the assert should fail rather than hang on a dialog.